The level test classes each carry their own private copies of the same small helpers. These include a reflection setter for private serialized fields, a way to point a tool at its collider container, a readout of which music clips are playing, and byte-level PNG writing for StreamingAssets art. The copies have drifted apart. Level2Tests, for example, sets the container field only on the class that declares it, while Level1Tests walks base classes. These helpers should exist once in the shared test host so that every level's tests behave the same way, and the duplicates should go.

Right now Level2Tests defines two internal static helpers of its own. Playing() gathers the AudioSources under AudioManager.Instance and keeps the ones that are playing a clip whose name starts with "music". It returns their distinct names joined with commas. Targets(CollisionTriggerTool, Transform) reflects on CollisionTriggerTool for the non-public instance field m_collidersContainer and sets it. Level1Tests has its own Set that walks up base types and its own Targets built on that Set. Level6Tests has yet another Set, plus inline PNG header bytes for its sticker art. These versions do not match. The Level2 Targets only finds the field when it is declared on CollisionTriggerTool itself, and it only accepts that type.

The root problem is duplication. Every new level test grows its own copy of these helpers, each with slightly different reach. The shared TestHost class is already where tests go to reset the world and simulate clicks, so the helpers belong there. TestHost.Set walks the type hierarchy with DeclaredOnly and throws an ArgumentException that names the field and type when nothing matches. That is better than Level1's loop, which would run past the top of the hierarchy. TestHost.Targets takes any Component and delegates to Set. Level2 now calls TestHost.Targets for the comb and the dress tools and TestHost.Playing() in its music assertions. That makes the Level2 helpers dead, and the System.Linq using with them. System.Reflection still seems to be imported, so I will check whether anything else in the file uses it.

One option is to keep Playing() in Level2Tests and let other levels call Level2Tests.Playing(), since it is already internal static. That would couple one level's tests to another's and leave the fixture code scattered. Moving everything into TestHost is cleaner. A BgMusic helper is moving there alongside it for Level6.

There is an edge case from widening Targets to Component. Callers could now pass something that lacks the field. Level6 handles this by calling Targets only when the tool is a CollisionTriggerTool, and Set throws loudly instead of failing silently. The Playing logic has to stay identical, including the "music" name prefix and the Distinct step, so that the current expectations still hold. Those are "" when paused, "music1" through "music6" while browsing, and "music5" after pressing stop. Other files need the same treatment: Level1 drops its private Set and Targets, and Level6 switches to TestHost.Set and Art. TestHost.Reset also now clears a per-process art folder and resets MapManager's Count, which keeps the tests isolated from each other.

To confirm the move changes no behaviour, the existing Level2 tests should pass unchanged. These cover the phone music browsing and pausing sequence and the comb and dress tools reaching their colliders. If any callers remain that I have missed, compilation will point to them.